Two problems in the pH3 AIT extension tool need fixing. First, when a topic's Microsoft.Help.Id meta tag shares a line with other tags, such as a one-line head, the ID is read wrongly and the page's empty F1 keyword is not filled in. Second, if the run fails, for example because Help3.mshcMigrate is missing, the program just closes and the user never learns why. The tool should read IDs correctly wherever the tag sits, and it should report any failure and wait for the user. Both behaviours need test coverage.

The ID lookup uses the regex `<meta name="Microsoft.Help.Id" content="(?<id>.*)"`. The greedy `.*` runs to the last quote the match can reach, not the first one. When the Id meta is alone on its line, that last quote is the closing quote of content, so the result looks right. In a head like `<meta ... Id" content="1001"/><meta name="Microsoft.Help.F1" content=""/>` the capture swallows everything up to the last quote. The ID then no longer matches anything in the mapping, and F1 stays empty. I'm changing the capture to `[^"]*` so it stops at the first closing quote. I prefer this over a lazy `.*?` because it states the intent directly. Leaving regex aside for an HTML parser would be far more change than this one-line bug needs.

For failures, `backgroundWorker1_RunWorkerCompleted` calls `Application.Exit()` no matter what. Any exception in the worker therefore disappears and the window just closes. I'll check `e.Error` first and, when it's set, show a modal MessageBox with the error message, the form's Text as the title and an error icon. The exit only happens after the user dismisses that box. A modal box is a deliberate choice: it keeps the process alive until someone has seen the message.

The tests launch the exe under mono and wait for it to exit. I'll give `RunIn` a `closes` flag that defaults to true. When the flag is false, `RunIn` waits only 10 seconds, kills the process if it is still running, and asserts that it did not close on its own. The normal path keeps the 120-second wait. In the migrate test I'll delete Help3.mshcMigrate and expect the process to stay open. This probably depends on the missing file surfacing as a worker error, which still needs a check. I'll also add a one-line topic with ID 1001 and assert that it gets IDH_Alpha.